The snowball game's test suite resets the HyperCasual framework for each simulated new run by keeping its own copy of the reset steps that the HyperCasual tests already perform. That includes reloading prefs, resetting the engine loop and clearing singletons and stores. The two copies can drift apart and leave stale state behind. The game tests should reset HyperCasual exactly as HyperCasual's own tests do.

Today `SnowballTests.NewRun` calls `PlayerPrefs.Reload` and `EngineLoop.Reset`. Through reflection it then nulls the `instance` field of `SettingsObject<>` for `UserDataManager`, `HSkinManager`, `AchievementManager`, `VibrationManager`, `AdManager` and `PurchaseManager`, clears the static `stores` dictionary on `KeyValueStore`, and nulls `StageScoreManager.defaultManager`. After that it does the game-specific part: it disposes every static `StateManager.State` field and removes all events. `HyperCasualTests.NewRun` opens with the same prefs reload and engine reset, and probably performs the same framework reset. If either copy gains a new singleton or store to clear and the other does not, the game tests quietly carry state from one run into the next.

I'll make `HyperCasualTests.NewRun` internal so it can be called from the same assembly, and have the snowball version call it in place of the framework steps. Only the game's own resets stay local. I am reusing the method rather than pulling the reflection out into a new helper, because the HyperCasual test class already owns that knowledge. Some usings become unused and can go: `System.Collections`, Ads, StageSystem, Storages, Store.Purchase and Vibration. I still need to check that `HyperCasualTests.NewRun` clears everything the old list cleared. That matters most for the purchase and ad managers and for `StageScoreManager`. A test should confirm that state saved in one run is read back after a new run, and that in-memory singletons and game states come back fresh.